The target control service has misspelled identifiers. The reader/writer lock field is called m_ReadersWriterLock, and the desktop delay constant is called TimeBeforeDesktopAppeares. Other spelling and naming slips of the same kind run through the neighbouring communication and extension code. These names make the code harder to read and to search. Please correct the spellings so the names read as ordinary English and match the standard ReaderWriterLockSlim naming. Behaviour must not change: the lock must still guard the UDP server's startup and teardown in the same way, and the initial desktop wait must still use the same 5000 ms delay.

This is a naming cleanup in the service class. The lock field m_ReadersWriterLock is a ReaderWriterLockSlim with NoRecursion. StartupUdpServer takes it with EnterWriteLock and releases it in a finally block. OnStop tries TryEnterWriteLock with TaskWaitTime and, if it gets the lock, calls KillUDPServer when m_Started is true, then exits the lock. The constant TimeBeforeDesktopAppeares holds 5000, and InitialWait passes it to token.WaitHandle.WaitOne. Nothing here is broken. The names are simply misspelled: "Readers" clashes with the type name, and "Appeares" is a typo.

I rename the field to m_ReaderWriterLock and the constant to TimeBeforeDesktopAppears. Both are private, so the only references are inside this class. I update every use: the enter and exit in StartupUdpServer, the try-enter and exit in OnStop, and the WaitOne call in InitialWait. I keep the locking structure exactly as it is. OnStop still releases the lock without a finally, and I leave that alone because this pass should carry no behaviour change. The value 5000 stays the same.

The same pass touches sibling code in the same spirit. It fixes ipAdressBytes, renames an array that holds the address ANDed with the mask to networkAddress, and renames posOfChangelanguage to posOfUnicode. It also shortens redundant delegate construction and fully qualified names, and renames ioExcp to ioException. None of these should alter behaviour. No test needs new assertions. The build compiling cleanly is the main check that no reference was missed. Any existing tests around service start and stop, and around the UDP server, should still pass unchanged.